Test setup currently force-closes every open screen except MainPanel before each test class runs. This masks real state leaking between tests and hides what the game actually shows after entering the world. Remove that blanket cleanup so tests face the game's genuine screen state.

The JobsD helper has a CloseScreens method. It walks f.Host.OpenScreens() and asks Common.UIManager.Instance.CloseScene to close every scene whose type name is not "MainPanel". Then it waits three frames. Two test constructors call it right after m_game.EnterWorld(). The trouble is that this papers over leftovers. If an earlier test leaves a screen open, or entering the world opens something by itself, the tests never see it. Matching on a type-name string is also brittle. I'd rather drop the helper and both calls than refine the filter. A smarter filter would still hide the same problems.

With it gone, a test that opens a screen and does not close it may break a later test. So each test probably needs to close whatever it opens. Where tests open screens via Open<T>, I still need to check how they close them. That also needs a check in every test class that used to call CloseScreens. A useful test would assert that after EnterWorld the open screens are exactly what the game shows, and that a test leaves no extra screens behind.